The enums this ERP posting service relies on have been renamed in the shared models: the system identifiers, the HTTP verbs, the API kinds, the ERP authorization types and one of the NeoX auth header values. The service still refers to the old member names, so it no longer compiles and blocks the function app and its test project. Update the service to the new names so it builds again. Login routing, the authorization choice, the verb dispatch and the body error check must behave exactly as they do today.

This service picks an authenticated HttpClient per system. For Sistema.NeoX it calls LoginUx, for Sistema.ERP it calls LoginErp, and anything else gets a bare client from _httpClientFactory. LoginUx posts credentials to "Authentication" and reads authenticateJsonResult. LoginErp branches on ErpTipoAutorizacao: a fixed token, a JWT obtained through AutenticaJwtErp (a POST to "v1/Login" that reads "token"), or Nenhuma. ExecuteHttp switches on VerboHttp to call GetAsync, PostAsync, DeleteAsync or PutAsync, and sets application/json on POST and PUT bodies. GetContent checks the body for errors before the status code, but only for one TipoApi kind, today OData.

All of these enum members were renamed in the models. NeoX becomes BeltaroUx and ERP becomes TeltaRen. The verbs go from upper case to Pascal case: Get, Post, Delete, Put. Token and JWT become TokenFixo and TokenJwt. NeoXAuthHeaders.AuthToken becomes AuthorizationToken. TipoApi now has Rest and GraphQl where this file used None and OData. Every one of these references breaks the build, so the job is a faithful mapping of old names to new ones, with no logic change.

The TipoApi part needs the most care. Both login calls pass TipoApi.None today, so they skip the in-body error inspection, because only OData triggers it. With the new names I pass TipoApi.Rest for the logins, and the inspection branch keys on TipoApi.GraphQl. In the code I touch, that branch is the only place tipoApi is compared, so login responses still avoid the body check and fall through to the plain status handling. I still need to confirm in the enum definition that GraphQl really is the member that replaced OData, and not a new kind next to it. If it were new, the errors check would quietly stop running for the OData callers. The comment above the branch still says OData replies. I leave it alone for now and revisit it once the enum is confirmed.

I could leave each enum's old names as obsolete aliases in the models and not touch this file at all. I avoid that because the duplicate names would make every switch ambiguous about which spelling is canonical. The loop that skips Domain and the auth-token header when copying headers also needs checking. It casts the members to int, so it only stays correct if AuthorizationToken keeps the numeric value AuthToken had. I'll check that in the enum. The same goes for any persisted or serialized values of Sistema or ErpTipoAutorizacao: if the numbers changed, stored credentials would route to the wrong login.

Other code in the function app probably uses these enums too. The callers of ExecuteHttp and GetContent, and whatever reads Sistema from configuration, probably need the same renames. I'll let the compiler find them rather than guess. Default branches are untouched: an unknown system still gets a client without a base address, and Nenhuma still sends no token.

For tests, the test project already builds against this assembly for the AutoMapper profile checks, so the first goal is simply that it compiles again. A useful targeted test would call the per-system dispatch with a stubbed handler and assert three things: BeltaroUx posts to "Authentication", TeltaRen with TokenJwt posts to "v1/Login", and a body reporting errors is rejected for GraphQl but not for Rest. That would pin down the meaning of the renamed members, not just their spelling.